Two problems with equities and their settings. First, each equity's delay setting is lost when a portfolio is saved and opened again. You pick a delay in the options window, save, reopen, and the delay is back at its default. Saving should keep each equity's delay, and files saved before this change must still open. Second, the options, model chooser and model inclusion windows can stay open while an equity is removed. They then point at an equity number that no longer means the same thing, so editing in them could change the wrong equity or fail. Removing an equity should close these windows.

Right now SavePortfolio writes only database_array and settings, and ReadPortfolio reads back only those two, so the per-equity delays held by Stoch1 and Neural are not in the file. After a load, RebuildModels makes new holders with default delays. RefreshModels already works around this for its own case. It clones every array from DelayArrays, rebuilds, and copies them back into the new holders. I want one path for both cases. I'll add a keptDelays field that RebuildModels copies into every delay array after AddModelSeries and then clears. ReadPortfolio sets the field from the file, and RefreshModels sets it from a clone of Stoch1.delay. This assumes all holders share the same delays, which RefreshModels probably already relies on in practice. I should check that DelayArrays really returns Stoch1's array among its entries.

For the file format, I'll serialize Stoch1.delay as a third object after settings. On read, I only deserialize it when stream.Position is less than stream.Length. Older files then load with no kept delays and get defaults instead of throwing. The copy uses the smaller of the two lengths, so a mismatch between the saved count and the equity count can't overrun. The loaded delays are applied only after both earlier objects deserialize, so a bad file leaves the state unchanged as before.

RemoveEquity should hide OptionsView, ModelInclusionView and ModelChooserView before touching the arrays, skipping any that are null because they were never created.

For tests, I'll extend the middle-equity removal test. It will show the form, open options, type into the fee box, and open both model windows. Then it removes the equity and asserts all three are hidden, while prices and courtage still line up. The save/load test will set the delay combo to index 2, press OK, save, and check that both Stoch1.delay and Neural.delay come back as { 2 }.